In the module configuration helpers, each lookup for debug level, timeout and PB page size parses the module-specific registry value into a local named `key`. The value it holds is a setting, not a key, so anyone reading these methods can easily take it for the registry key or path. I want these locals renamed so the code reads clearly. The module-specific result should be named as clearly as the generic fallback already is. Behaviour must stay exactly the same, because these values feed timeouts and paging.

Right now GetModuleDebugLevel, GetModuleTimeOut and GetModulePBPageSize all follow the same pattern. Each reads the value under BASE_PATH_MODULES plus the module name for its setting constant. It turns that into a string with a null-conditional ToString and tries int.TryParse into an out variable called `key`. If that parse succeeds, it returns that value. Otherwise it tries the same setting under the bare BASE_PATH_MODULES path into `generic`. If that also fails, it falls back: null for the debug level, and for the other two, the discovery or non-discovery default constants. The only problem is the name `key`. In code that deals with registry paths and value names it reads like a key, not an integer setting, and it pairs badly with `generic`.

I'm renaming it to `moduleValue` in all three methods so the two out variables read as "module-specific" against "generic". I'm not pulling the repeated pattern into a shared helper, even though the three methods clearly invite one. That would change structure and widen the review for what is meant to be a readability fix. A rename inside each method leaves the control flow and the order of fallbacks exactly as they are.

The variables are method-local out declarations, so nothing outside these methods refers to them and nothing else needs to change. There is no behavioural edge case to pin down. Existing tests, if any, covering the module value, the generic fallback and the default or null cases should pass unchanged, and a successful compile is the main check.